When someone leaves or pauses the new colouring screen, their work is not saved in the saved-works list. Each save should write the work to disk and show it under its picture. Saving the same work again should replace its earlier entry, so duplicates never pile up.

SavedWorksList keeps a Dict that maps an image id to a list of SavedWorkInfo, and it persists that index through Save(false). Delete loads a work by its save id. The new workbook manager builds a full SavedWorkData, and its SaveWork keeps the same save id once a work has been saved, so the list needs an entry point that takes that data. That entry point should serialize the data to GetPathToSave(data.Id), then record an info under data.ImageInfo.Id. It must create the list when the image has none yet and drop any older info with the same id before appending. Without that removal, every pause would add a duplicate row.

The info carries DateTime.Now, along with Completed, IsPhoto, FilterId and Is3D taken from the data, and then the index is saved. Tests should check three things. The first save creates the image bucket. Saving the same id twice leaves exactly one entry, showing the newest Completed flag. Two different ids under one image both remain.